Marker mode is moving to the shared Types enums, along with average type, trigger source and signal input. Until the marker search state factory follows, it breaks or uses the wrong enum when it reads and writes MarkerMode. It must still turn on only a marker that is off.

Today the state factory reads the "MarkerMode" enum array and casts the selected entry to BriroDor.GPSA.MarkerMode. If that entry is Off, it sets it to BriroDor.GPSA.MarkerMode.Normal and writes cf.Value into the marker array. The same relocation is under way elsewhere: WhichAverageType and OnAverageTypeChanged now use Types.AverageType, and the Toi code sets Types.AverageType.Power. So this cast and this assignment should refer to Types.MarkerMode too. Otherwise the enum parameter's value gets read back through a type it no longer holds. I could add a using alias for MarkerMode, but the other callers write the Types-qualified name directly, so I do the same here to keep things consistent.

The behaviour must not change. Only an Off marker is switched to Normal and moved, and a marker already on keeps its position. The Off operand in the comparison still names BriroDor.GPSA.MarkerMode. I need to check that this resolves to the same type as the cast, or the comparison will not compile or will not match. A test should cover two cases: an Off marker becomes Normal at cf.Value, and a Normal marker is left where it is.